The local computer settings editor picks its buy-menu and inventory-menu choices by comparing menu types against bare numbers 0 and 1, and the comments repeat those numbers. Readers cannot tell which kind of menu each list holds. The code and comments should say plainly that commodity menus and inventory menus are meant, with the same lists shown as now.

Right now the editor clears `Model.BuyMenuList` and fills it from `res.Menus` where `Type` is "Home screen" and `MenuType == 0`. It then clears `Model.InventoryMenuList` and fills it from the home-screen menus where `MenuType == 1`. The comment explains the split only as "MenuType 0" and "MenuType 1", so the meaning of those numbers lives elsewhere. I will compare against the named enum members instead, casting `(int)MenuType.Commodity` and `(int)MenuType.Inventory`. I keep the cast because `menu.MenuType` is an int here. Turning the property into the enum type would reach into the DTO and its serialization. The same kind of cleanup is being done for `PriceType.PriceList` in the virtual keyboard model.

I need to confirm that `MenuType.Commodity` really is 0 and `MenuType.Inventory` really is 1. If they are, the lists come out exactly as before. Menus of other types still show up in neither list, and the "Home screen" string filter stays as it is. The comment will name the kinds of menu rather than the numbers. A test should feed in a mix of home-screen and non-home-screen menus of several types, and check which IDs end up in each list.